When the sale-ratio maximum-quantity query fails on its background thread, the caller's callback is probably never invoked, so whoever waits on the result may hang or never learn of the failure. The callback should always fire, receiving null on failure, with the error logged.

The worker casts its argument to WaitCallStateVO, pulls the SaleRatioAssignMaxQtyQueryConditionVO out of RequestCondition, calls QuerySaleRatioAssignMaxQtyInfo and only then calls state.CallBack. Everything sits in one outer try/catch. If the query throws, control jumps straight to that outer catch, skipping the callback. That catch can't easily call back either, because state is scoped inside the try. So I'll wrap only the query call in its own try/catch. It logs queryEx.Message through SaleMemoryData.GetInstance().SaleLogger and sets the response to null, and then the callback runs as normal. The same pattern is going into the sibling query workers, so every callback gets the same null-on-failure contract.

The outer catch stays. It still covers a failed cast and any exception thrown by the callback itself. Wrapping the callback too would risk calling it twice. The callback's handlers probably need a look to make sure they accept null. A test should make the query throw and check two things: the callback is invoked exactly once with null, and an error entry is logged.